The new combat and audio tests each need the player set up in front of the Guardian at a chosen distance, facing it, and a count of the hits logged against the player for a given damage mix. Today each test would have to repeat that setup and log parsing by hand. The wanted outcome is one shared test helper for arena setup and hit counting, so the tests stay short and consistent.

The test support file has a `Game` static class. It starts the world, runs frames, exposes `Log` and `Guardian()`, and reports `Errors`. Nothing in it places the player relative to the Guardian or counts hits. The combat and audio tests all need three things: start the game, let it settle for 3.5 seconds, and get the Guardian. Then place a character at a distance along the Guardian's forward, with an optional sideways offset, turned to face it. A negative distance puts the player behind it, which the turning test relies on. Finally, count the log lines that contain "-> Player: " followed by a mix.

I'll add a small static `Arena` class next to `Game`. I won't put these helpers on `Game`, because they are about Guardian encounters, not world lifecycle. The facing rotation is projected onto the horizontal plane so the player never tilts. `Hits` splits the log on newlines and counts matching lines. With an empty mix it counts every hit on the player, which one test uses to assert that no hit has landed yet. The `Count` call needs `System.Linq`. The tests themselves verify the behaviour.